In the serial override of WriteRegistry_Core, the local flag `bresult` actually holds "something failed", while the method returns true on success. The name reads like a success flag, so every `|= !` line and the final `return !bresult` look inverted and invite a wrong "fix". Rename the flag so its meaning is obvious at a glance. Behaviour, including which steps run and the returned value, must stay exactly the same.

Right now the method starts a bool `bresult` at false. For each step it ORs in the negation of that step's outcome: the `_Filter`, `_Port` and `_PowerSupply` setIniString calls when filepath is non-null, and the base WriteRegistry_Core call in all cases. At the end it returns `!bresult`. So the variable is a failure accumulator. The comment above it already has to explain "bresult collects failures", which shows the name alone misleads. `bresult` suggests "boolean result", and a reader would expect true to mean success, which is the opposite of what it holds. I'll rename it to `isFailed` and update the comment to use that name. Then `isFailed |= !setIniString(...)` and `return !isFailed` read naturally.

I considered flipping the logic to a success flag with `&=`. I'm rejecting that because it changes the shape of every line for no gain, and it risks someone later "optimising" to `&&`, which would short-circuit and skip the remaining steps. The comment says every step must still run after a failure. The non-short-circuiting `|=` keeps that guarantee, and a pure rename keeps the semantics identical. The variable is local, so nothing else needs to change. A regression test could cover two cases: a failing setIniString still leads to the base write being invoked and the method returning false, and all steps succeeding returns true.